Loading a track's messages and geozone entries for an object fails. When the two service requests complete, their Completed handlers fail on the proxy's own state: a cast in RemoveAsyncOperation fails on the Guid that the proxy supplies by default. Both requests should finish cleanly so the track and geozone data reach the control.

Right now the method starts GetObjectMessagesOnlyWihoutDistAsync and GetGeoZoneEntriesAsync in parallel. It uses the overloads without a user state, so the generated proxy creates a Guid as the state on its own. The Completed handlers subscribed in the constructor pass that state to RemoveAsyncOperation, and the cast there fails because it expects our UserState type, not a Guid. So the data never gets through. I could make RemoveAsyncOperation tolerate a Guid, but that would hide the mismatch. Those handlers probably track operations by our own state object anyway. Passing a new UserState to each call matches what the handlers expect and leaves them as they are.

Each call needs its own instance, because the two operations are in flight at the same time and a shared state could collide. I still need to check whether other callers of these proxy methods elsewhere also use the stateless overloads. A test should load a date range and confirm that both Completed handlers run without an InvalidCastException and deliver messages and geozone entries.